When a block baked by the definition component (with no input wired) is selected and a value is typed into the Ape panel's Location box, the edit doesn't land cleanly. The block is just another instance of that shared definition. The first typed value should give it a definition of its own, and further values should move that same block, with no exception and no effect on other blocks.

The existing flow test only covers a block that already owns its definition. It selects the block with SelID, runs apeShowPanel, types "10=4,5,6" and checks that the insertion point moves to (14,5,6). Nothing covers a block that still shares its definition with others. After GhBake on #7, the bake output says "Baked: 1 object(s), 0 block definition(s) added", so the placed block is one more reference to an existing definition. The panel edits the element behind a block's definition. For a shared one, the first edit has to split the block off onto a new definition. The panel then has to track that split block rather than the old definition, which is probably where it breaks today, either with an exception or by editing the wrong thing.

I'll extend the test rather than write a new one. The first session ends with "SelNone" and host.Run(end: false) so the same host can go on to a second session. It then bakes, finds the block whose Id differs from the original, and types two successive Location values, "10=1,1,1" and then "10=2,2,2". The second value only lands if the panel has followed the block to its new definition. The test checks that the output after that point contains no "Exception" and that the new block ends at (2,2,2).